The route model no longer builds against the app's current resources. Its stop-marker setup asks for a route-endpoint drawable and a layer id under names the resource set does not define, and the stop-drawing code compares the zoom level to an enum value that no longer exists. The code should use the names the project actually defines, so the app compiles and stop markers and stop visibility behave as intended.

InitStopBitmapDescriptors loads a LayerDrawable through ContextCompat.GetDrawable and then pulls a GradientDrawable out of it with FindDrawableByLayerId. It uses Resource.Drawable.route_endpoints and Resource.Id.shape_1. DrawStops decides stop visibility with zoomLevel != ZOOM_LEVEL_VIEW.ZOOM_VIEW_FAR. These names probably do not match what the project defines now. The layer-list with the ring layer goes by route_shape and ringShape, and the zoom value that hides stops is ZOOM_VIEW_LINES_ONLY. The same drift shows up elsewhere: vehicle bitmaps now come from Resource.Mipmap, and menu ids and strings have new names. So I am pointing references at the real names. I am not adding aliases or new resources.

Adding duplicate resources under the old names would only hide the mismatch. Renaming the references keeps one source of truth. One edge case: if the drawable under the new name is not actually a LayerDrawable, or the ringShape layer is not a GradientDrawable, the casts throw at runtime. I still need to check the XML. I also need to confirm that ZOOM_VIEW_LINES_ONLY means the same thing the old value did, so stops stay hidden only at the farthest zoom. A test should check that the descriptors initialise without a cast failure and that stops are hidden only at ZOOM_VIEW_LINES_ONLY.